Clicking "Use backdrop" can destroy the player's only copy of the splash scene: if the backup into the Backups folder fails, an error is shown, but the scene files in Content and ContentExpansion seem to be replaced anyway. The scene files should be left untouched whenever the backup fails. Separately, the hover previews on the same screen should release their images when the mouse leaves, so hovering around doesn't slowly pile up undisposed bitmaps.

The backup step sits in a try/catch whose catch only calls NotificationForm.AddNotification with the exception message and then falls through. The code after it, which probably writes the backdrop over swat_splashscene.s4m, still runs. So a failed backup is followed by an overwrite. Returning from the catch is the smallest fix, and it keeps the user-facing error as it is. For the test I make the backup fail for sure by writing a plain file named "Backups" where the folder should go. After clicking btnUseBackDrop with the confirm dialog answered Yes, both scene files must still read "old scene" and "old TSS scene". Then I delete that file and click again, so the existing assertions about the normal backup path still hold.

Generic_MouseLeave sets pictureBox.Image to null without disposing the bitmap that the hover handlers just drew. The drawing helpers also create a Tahoma Font on every hover and never dispose it. I dispose the old image before clearing it and put the fonts in using blocks. For the test, I keep a reference to the preview from btnSetName_MouseEnter. After the leave handler runs, the box must be empty and reading the preview's Width must throw ArgumentException, which is how a disposed GDI+ Bitmap behaves. That pins down that the image is really disposed, not just unreferenced.